When a run finishes at home, the outro currently goes to the stats screen. It should go to the outro scene instead, which opens the game's page and whose continue starts a new game. Stats should appear only after a death. The example wiring, the comments and the tests that expect the old route need to follow the new flow.

Today the example host registers "home_inside_outro" with the same RunStatsTimer as "deathscene", so the outro at home leads to "stats". The wanted flow sends the outro at home to "outro" instead. The host gets its own ChangeLevelTimer for that scene, with sceneName "outro" and loadTime 3. RunStatsTimer then serves only the death scene, and its comment has to say so. I am not changing ChangeLevelTimer itself. A scene-specific timer in the registration is the smallest fix and leaves the death path untouched.

This test, the Job 20 one, reached the stats screen through Game.Master.EnterOutro. That no longer works. It now has to kill the player by calling TakeDamage with the session's CurrentHealth and DamageType.Collision, wait, click "ReturnHome", and wait again. Only then does it assert "stats" and check kills, vaccine and the reveal. The tier test and the outro timer test should now expect "outro" after "home_inside_outro". The two outro tests merge into one that follows the timer into "outro" and checks that continue starts a new game.